This decoder form no longer builds against the current hardware communication layer and the helper routines it calls. The register reads, the FPGA version query, trigger-equation parsing and the clock calibration measurement all hand back their results through by-reference parameters now, and this form still passes them the old way. A stale namespace import also lingers at the top of the file. The form should compile again and behave exactly as before: same register reads, same hardware revision and FPGA version decisions, same session check, same trigger setup and calibration results.

Right now the form reads hardware state through calls like m_comm.GetReg(0x86, out reg), G.m_comm.GetFPGAVersion(0, out fpgaVersion), and m_comm.GetReg(140 + r, out captFifo[cnt++]) in the FIFO readout loop. It calls its own helpers the same way: ParseTriggerEq(..., out m_trigEqLkup) and CalMeas(noCntBits, errSelBit, out numErrs[i]). The methods these calls target probably declare the parameters as ref now. In C# a ref/out mismatch is a compile error, so every one of these call sites has to change. The usual fix is to make the call site match the declaration.

I could change the callee declarations back to out. I won't, for two reasons. The comm object is shared by other code, and the new debug dialog belongs to the same set of changes. Keeping one convention everywhere is simpler than bending the library to one form. Switching to ref at the call sites is mechanical and keeps the intent clear: the callee fills in a value the caller already owns. The Licensing using directive probably has no remaining references in this file, so I drop it rather than leave a dangling import. I'll let the build confirm that nothing here still needs it.

The real behavioural difference between out and ref is definite assignment, so I checked each argument. The locals reg, reg86, val and fpgaVersion are all initialised to 0 before the call. captFifo[cnt++] and numErrs[i] are array elements, and m_trigEqLkup is a field, so none of them needs prior assignment. A subtle point is failure: with ref, a callee that returns early leaves the caller's initial value in place. In every case except the FIFO readout loop, which never checks the GetReg return code, the code checks rc before using the value, so the 0 never leaks into a decision. In the FIFO loop, cnt++ inside a ref argument is still evaluated once per call, so the indexing is unchanged.

Nothing else in these methods changes. ReadHWJumpers still returns (reg >> 12) & 0xF. The rev B test still looks at bit 12 of register 0x86. The FPGA thresholds stay at 2.1f and 2.3f, and the second check still returns true when offline or on a connection error. CheckSession still returns -148 when the TAG_BTA_CNT value differs from m_session. The calibration loop still ORs rc == 0 into succ. I still need to look at the declarations of ParseTriggerEq and CalMeas, and at any other caller of GetReg or GetFPGAVersion elsewhere, to make sure they agree.

For tests, the first gate is simply that the project compiles. Beyond that, a fake comm object should pin down several behaviours. A register value gets through to ReadHWJumpers and the revision check. The FPGA version comparisons flip exactly at 2.1 and 2.3. CheckSession yields -148 on a mismatch. A negative return code from GetReg or GetFPGAVersion short-circuits before the value is used. A FIFO readout should fill ten consecutive words per register row in order.